When I export to KML with a non-zero shift, the Y shift is applied as X and the X shift as Y, so the polygons land in the wrong place. This happens whenever the two shift fields differ. Exported files should be offset exactly as entered in the dialog.

In btExport_Click I read seDeltaY into Dy and seDeltaX into Dx. I then pass them to project.ExportToKML as Dx followed by Dy. The comment above these lines says ExportToKML takes Dx before Dy and tells editors to keep that order. But ExportToKML actually takes the Y shift first, which matches the project's Y-then-X convention for vertices. So the two values are swapped on every export with a non-zero shift. When both shifts are equal, or both are zero, the swap makes no difference, which is probably why nobody noticed.

The fix is to pass Dy before Dx and to rewrite the comment so it states the real parameter order. I leave the other arguments and the DialogResult behaviour as they are. A test should set different Y and X shifts, export one square, and check that the KML coordinates move by each shift on the correct axis.